In the SkyBoard Themes editor, deleting a theme does not reliably leave the theme that should follow it selected and previewed. Once the list item is removed, the selection can move or be cleared, and deleting the first of the last two themes is especially fragile. After a delete, the neighbouring theme should stay selected and its colours should show in the sample. This should hold every time, down to the last theme. Cancel must still discard these deletions. The tests should prove all of this, and they should fail clearly, not hang, if the editor throws mid-step.

The Form3 delete handler first moves the selection to a neighbour: index 1 when the first item is deleted, otherwise the one above. It then calls ListBox1.Items.RemoveAt, removes the entry from formThemeList and sets formTheme from ListBox1.SelectedIndex. The handler assumes the selected item keeps its place through RemoveAt. But the removal can move or clear the selection. If that happens, formTheme takes a wrong value or -1. Any change event fired during the removal also runs while formThemeList still holds the deleted entry, so indexes in the two lists disagree.

My fix is to set suspendEvents around the removal and then select the neighbour again by its new index, Math.Max(selectedIndex - 1, 0). Deleting item 0 lands on the old item 1, and deleting any other item lands on the one above it. The preview was already updated when the neighbour was first selected, so skipping events during the re-selection loses nothing. I could instead drop the pre-selection and select only after removal. That would make the preview update depend on events firing while the two lists are briefly out of step, so I keep the pre-selection. The edge case that matters is two themes with the first deleted: index 1 becomes index 0, and Max keeps the index from going negative.

The tests should pin the behaviour down. In the apply test, after deleting the first theme, "Blue/Gold" must be selected and hdrSample must show DarkBlue. In the cancel test, I delete the first theme four times down to one, expect "White/Black" to remain, then cancel, and check that AppState.appThemes still has 5 entries and the settings are untouched. A throw inside a WhenShown step currently leaves the editor open. The UI helper therefore needs to catch exceptions from a step, close that window and report them at teardown, so a regression shows up as a failure and not a stalled test.